When a file is refused on opening, for example a .pla file whose first line is not VERTEX, the program does not go back to the state it has at startup with no file loaded. This matters most after a good file was open before. The side menu's Open should keep working afterwards. A refused or unrecognised file should leave the program in the clean no-file state, with the placeholder scene shown.

In plfall_Oeffnen, the .pla branch enables Tab_plfsim, disables Tab_plfmod, calls pla_OpenFile, then Sprachumstellung, resets the cursor and does Exit Sub. That means a .pla open never reaches the check at the end where VP.Entities.Count < 1 clears StatusText and shows the placeholder. A refused .pla therefore gets no dummy scene and no reset. The program probably keeps plfall_iDisplayMode and other state from whatever was loaded before, which would explain why Open from the side menu misbehaves. I will drop the Exit Sub so the .pla branch falls through to the shared check, like the other branches. Then the failure handling lives in one place and is not copied into the .pla branch. I still need to confirm that no later extension branch also matches "PLA".

The shared check should also call Reset_All() before plfall_ShowDummy, so every failed open, and every extension that matches no branch, returns to the no-file state. I need to confirm that pla_OpenFile leaves VP empty when it refuses a file; otherwise the check never fires. For a successful .pla open the entities are present, so nothing changes there. The comments above the branch and above the check have to be updated to match. A test should open a good file, then open a bad .pla, and assert plfall_iDisplayMode is None. It should then check that TSMSide_Open loads the good file again as plfsim.